In the hand visualizer, a seat forgets its own state once a player has sat in it. Seating someone marks the seat as available to sit on, and clearing the seat hides it. So after stepping to the next or previous hand, seats that the table should still offer as empty places can vanish. Each seat should keep the hidden or available state it was given, whoever sits there.

Right now the PlayerControlState setter always sets IsVisible to value != PlayerState.HIDE. The seat-player branch overwrites the state with AVIALABLETOSEAT and then forces IsVisible true. The clear path sets PlayerControlState to HIDE. So the state stops describing the seat and starts describing its last occupant. After one hand, a seat that was occupied ends up hidden, and the layout's choice is lost. Also, if the table sets HIDE on a seat while someone sits there, the player disappears.

I want the state to mean only what an empty seat looks like. The setter will change visibility only when OBJPlayerModel.PlayerName is empty. Seating a player will stop touching the state and just set IsVisible true. Clearing will set IsVisible from the stored state without writing it. That way hand-to-hand navigation returns each seat to whatever the layout asked for. The clear path reads the field through the getter rather than the setter, so it doesn't depend on when PlayerName gets reset, though I should check that PlayerName really goes back to "" and not null. A test should step Next to a hand with different seats (seats 2 and 7 in the Omaha hand), play it, then go Previous. It should check that the right seats and cards show and that no stale WINNER text remains.